Duplicating a device gives the copy the same Guid as the original, so the address book holds two devices with one identity. Anything that finds, selects or removes a device by Guid can hit the wrong one. A duplicated device should get its own identity.

Device.Duplicate starts from MemberwiseClone, which copies every field as it is. That includes Guid and Parent. The method then rebuilds Events, General, History, Instrumentation, InternalState and Network with the copy as their parent. Nothing changes the Guid, though, so the duplicate keeps the source's Guid. Any lookup by Guid, such as GetAddressBookByGuid-style searches among devices, probably cannot tell the two apart. I could rebuild the whole object by hand instead of cloning. But the clone-then-overwrite pattern is already how this method works, so the smallest fix is to give the copy a new Guid right after the clone, using System.Guid.NewGuid().ToString().

Parent stays shared on purpose, because the copy belongs to the same book. I also need to update the comment at the top of Duplicate, since it says the Guid is copied. I still need to check whether any caller relied on the duplicate keeping the old Guid, for example code that replaces a device in place after editing a copy. A test should duplicate a device and check three things: the Guids differ, both are non-empty, and the source's Guid is unchanged.